The scene setup marks the Flower and the Tree as winners in two different ways. The Flower is found again by name after creation, which is fragile if another object shares that name. Both winners should be created, hidden and tagged the same way.

Right now the Flower comes from Add<MeshRenderer>("Flower", null). Its renderer is disabled there, and then GameObject.Find("Flower") looks it up again just to set the "winner" tag. That lookup returns whatever object named "Flower" it finds first, which need not be the one just created. The Tree takes another route: Make("Tree"), then the tag, then AddComponent<MeshRenderer>() disabled by hand, with the Bird made under goTree.transform. The two objects mean the same thing but are built differently.

I'll create both with Add<MeshRenderer> and keep the returned renderers. I'm dropping the explicit null second argument, which probably means the parent already defaults to null, though I still need to check that, and that Add names and builds the object the way Make("Tree") did. Then one loop over both renderers disables each and tags its gameObject "winner". The Bird is still made under the tree's transform. Disabling the Tree's own renderer should not touch the Bird's.

A test should check three things: exactly these two objects carry the "winner" tag, both have their MeshRenderer disabled, and Bird's parent is the Tree.